Each report window (Visitors, Employee) wires its own print picture to a handler that only forwards to the shared printing helper, with a stored field just for that. The wiring is repeated per window and easy to forget in a new one. Clicking print should behave the same everywhere, with a missing printer still reported as a warning. A test should confirm that printing a report actually produces pages.

Today ReportPrint keeps the PrintDocument in a field and exposes a public Print method. That method calls Document.Print and shows a warning box when it catches an InvalidPrinterException. Each report form keeps a readonly Printer field and has a pctPrint_Click handler that calls Printer.Print. The designer file hooks pctPrint.Click to that handler. The forwarding is the same in every window, so I'd rather give ReportPrint the PictureBox and have it subscribe to Click itself, with the same try/catch inside the delegate. That lets the Document field, the Print method, each form's Printer field, its click region, the now-unused using System, and the designer's Click hookup all go away. I could pass a callback instead, but the picture is the only trigger, so taking it directly is simpler.

The forms only construct ReportPrint and keep no reference to it. The subscriptions on the picture and document hold it alive for as long as the form exists, so that works. The BeginPrint reset of nextPrintRow stays as it is. For a test, I'd open a report, swap printDocument's PrintController for a PreviewPrintController, and press pctPrint. That shows the click still reaches printing, and it should yield a single page for that small data set.